In the ship house's crew tab, the filter panel of the all-sailors list does nothing. Unticking "in office" should hide sailors already posted to a ship, leaving only the free ones. Instead the list keeps showing every sailor who fits the chosen post. Players who are picking a sailor for an open post need to hide the ones already in use. The filter should narrow the list, and ticking the box again should bring the posted sailors back. The list should still start out showing everyone.

Right now the list-building loop in AllSailorsItemGroup copies every entry from sailorController.GetFitSailorList(chooseSailorType, chooseSailorPostType) into tmpSailorList without checking anything. The toggles (toggleS through toggleD, toggleInOffice, toggleFree) are already wired to OnCheckToggle, but their state never reaches the list. The code already has IsCheckState, which probably tests a sailor against the toggles. So the smallest fix is to add a sailor to tmpSailorList only when IsCheckState passes. The page count is worked out from tmpSailorList just after, so paging follows the filter without further changes.

Gating the list has a catch. If toggleInOffice and toggleFree don't start ticked, the list would open filtered and look empty. So I set both to true during setup, before the onChange delegates are added, which means no filter pass runs at that point. I'm not sure the grade toggles start ticked. I'll check how IsCheckState treats them before I rely on that.

The test needs two gunners, 11 and 12, from message 5402, and a Bulwark from 4002 with three gunner posts and three seaman posts, with 12 sitting in the first gunner post. I open the ship house on the sailor tab and choose the gunner officer post, and both sailors should be listed. Then I open the filter with btnFilter and click toggleInOffice, and only 11 should remain. Clicking it again should bring the list back to two. That covers the default state, the narrowing and the return.